The Windows member of the AuthenticationMode enum is being referred to as Windows instead of WindowsAuthentication. Code that still compares against the old name no longer compiles. Every place that checks for Windows authentication needs to keep deciding WinAuth, sign-out visibility and password generation exactly as before.

In this manager, two methods build a login result with UserName and LoggedIn set to true. They set WinAuth by comparing _appSettings.AuthenticationMode with AuthenticationMode.WindowsAuthentication, and one of them also sets UserId. Now that the enum member is Windows, these comparisons break the build. The right fix is to point each comparison at AuthenticationMode.Windows and leave the logic alone. I am not adding a compatibility alias, because an extra member with the same meaning would let both spellings creep back in.

The same comparison also sits in a sibling AuthenticationManager, in the desktop sign-in controller, the users API controller, the setup controller and the layout model builder. All of those need the same rename or the build stays broken. What I still need to check is whether configuration files or JSON binding store the mode by its string name. If they do, a persisted "WindowsAuthentication" value could stop binding. A test should pin down that WinAuth is true only when the mode is Windows, in both login paths.